The download code that builds a BTS902 channel does not compile. The middle-machine type from the task is cast to an enum that is no longer the type of the channel's ZwjItem device type, and the BTS9 import is wrong. Make it build again and keep the downloaded channel's device type correct.

Today the block that fills in a BTS902 channel sets chl.DevType to DevType.type.BTS902 and gives it a new ZwjItem. It then assigns task.MidType9 to chl.Zwj.DevType by casting it to eMIDDLETYPE. Elsewhere the code now uses DevType.type for device types, for example in StartEvent, LgExport.TaskParam and the SendStartStep calls, so ZwjItem.DevType probably has that type now and the eMIDDLETYPE cast no longer fits. I will cast task.MidType9 to DevType.type so the middle-machine type is stored in the expected enum.

The file also writes `using BTS9.BTS;`, which treats BTS as a namespace. It is probably a type whose nested members this file uses, so I will change it to `using static BTS9.BTS;`. I still need to check that none of those static members clash with names already in scope, such as DevType. I also need to check that the numeric values of MidType9 line up with DevType.type. A direct cast keeps the raw value, so a mismatch would quietly store the wrong type. A test should download a BTS902 task and check that chl.Zwj.DevType equals the expected DevType.type value.